The print stamp settings dialog now refuses to close on OK unless both offsets are plain numbers in invariant format and the text height is empty or numeric. Every other path in this dialog just saves what the user typed, and the stamp command is what reads these values. The check is a second rule set of its own. OK should always save what the user entered and close. The dialog code should also go back to being short and consistent, with brief Japanese comments like the rest of the file, instead of long English notes and extra guard blocks.

Right now `Button1_Click` runs `CheckNumber` three times before it saves anything: on `TextBox1` and `TextBox2` for the offsets, and on `TextBox3` for the height, where empty is allowed. `CheckNumber` trims the text and parses it with `Double.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If that fails, it shows a message box, sets `Me.DialogResult` to `None` so that Button1's OK result does not close the form, and focuses and selects the bad box. So the dialog applies its own idea of a valid number. That idea may not match what the plot-stamp action accepts when it consumes the "X,Y" offset and the height, and I would rather the two not drift apart. I will drop the check and its helper entirely, so OK goes straight to the `SaveSetting` calls and closes through Button1's existing `DialogResult`.

I could instead keep the check and loosen it, for example by using the current culture or allowing more number styles. That would still leave the dialog with its own parsing rules, and still need the `DialogResult.None` trick to keep the form open. Removing it is simpler and keeps the form a plain editor of stored strings. The trade-off is that nonsense in the offset or height boxes is now stored as typed. Whatever reads `PrintStampOffsetX`, `PrintStampOffsetY` and `PrintStampFontHeight` then has to cope with it. I need to look at how `PlotStampAction` handles such values before I am comfortable with this.

In `Form6_Load`, the font list is filled inside a Try/Catch/Finally with `BeginUpdate`/`EndUpdate`. I will reduce this to a plain loop over `FontFamily.Families` that adds each name to `ComboBox4`. Without `BeginUpdate` the combo redraws per item, which is probably only a small cost. Without the Catch, any failure while enumerating fonts will now surface in Load instead of being swallowed. That is unusual, but it is worth being aware of.

`ReadBool` also has a Try/Catch around `CBool(GetSetting(...))` that falls back to the default. Collapsing it to the bare `CBool` is tidier. Values written by this form are always `Checked.ToString`, so "True" or "False", and those convert cleanly. However, a registry value that was hand-edited or written elsewhere in a form `CBool` cannot read would now throw from Load. I will check whether anything else writes the `PrintStampField*` keys before relying on that, because the guard may still be earning its keep.

The comments shrink to short Japanese ones that say what each block does: the field list, the position/course/unit default being the first list entry, and "save and close" for OK. The explanatory line about `PrintStampTerritory1` goes. The logic it describes is unchanged: only exactly "True" selects `RadioButton1`, and anything else selects `RadioButton2`. `SelectItem` and the rest of the save code are untouched, and nothing else in this form referenced `CheckNumber`.

For testing, I would pin down three things. First, OK with non-numeric offset or height text closes the dialog and stores the text exactly as typed. Second, loading with no saved settings gives checkboxes 1 and 3 checked and the others unchecked, offsets "2" and "2", the first entries in `ComboBox1` and `ComboBox2`, and `RadioButton2` selected. Third, a round trip through OK and reopening the form restores every control's state.